In the drawing collection class's OnClear, OnInsertComplete and OnRemoveComplete overrides, a PropertyChangedEventArgs is built into a local variable that is used only once, on the very next line. That adds noise to small methods. Tidy this up so each hook just raises its notification. What listeners receive must not change: the same hook names, at the same moments.

Right now each of the three hooks declares a local, evArgs, holding a new PropertyChangedEventArgs with the hook name ("OnClearComplete", "OnInsertComplete", "OnRemoveComplete"), then passes it to OnPropertyChanged. The local adds nothing. It is never reused or changed, so I can build the args inline in the call. I am keeping the current OnPropertyChanged(PropertyChangedEventArgs) signature rather than adding a string overload. Another helper would widen the class for no gain, and the existing comment already notes that listeners get the hook name, not a real property.

The order must stay the same. In OnClear the event still fires after base.OnClear(). In OnInsertComplete and OnRemoveComplete it still fires only inside the null check, before the base call. In the remove path it still fires after the element is disposed. Nothing else needs to change. Existing tests, or a quick one if there are none, should confirm that each operation raises PropertyChanged once with the expected name, and that inserting or removing a null value raises nothing.